The GUI scaling code is cluttered with explicit float casts that the compiler would apply on its own, and some score labels add a `?? ""` fallback to `ToString()` results. Tidy this up so the code is easier to read, with no visible change to layout or text.

In GUIsize, the pixelInset width and height are computed as `(float)(Screen.width / 10)` times `sizeXMultiplier` or `sizeYMultiplier`. The division is integer division, and the result is cast to float before the multiply. Multiplying an int by the float multipliers already promotes the int, so the cast adds nothing. C# evaluates `Screen.width / 10 * multiplier` left to right, so the integer division still happens first. The trap is to "simplify" this to `Screen.width / 10f`. That would turn the truncating division into a fractional one and shift sizes on widths that are not multiples of 10. I keep the integer divisor exactly as it is. The comment's example, where 1280 wide gives 128 by 128, stays true.

The same cleanup applies elsewhere. In options_script, HBIcon, HBFull and HBBack, the casts on Screen dimensions drop while every literal divisor and multiplier stays the same. In ScoreScript and ScoreScriptNewUI, the `?? ""` fallback after `ToString()` is dead, because that call does not return null here. A test should pin the inset size on a width like 1285 with a multiplier of 1. The result should stay 128, not 128.5.